The designer class for the wizard's walk tree uses cryptic local variable names such as `verb`, `dv1`, `dv2`, `cc`, `ec`, `ucArray`, `atn`, and the misspelled, capitalised `WalkTrr`. Readers have to work out what each one holds, and the naming breaks the usual C# convention of camelCase locals. I'd like these locals renamed so that each name says what it holds: the verb collection and its two verbs, the tree, the list of user controls, the edited nodes. Designer behaviour must stay exactly the same. This is a readability cleanup only, so the code is easier to maintain.

The designer exposes two verbs through the `Verbs` property: "Edit Wizard Nodes..." and "Expand all Nodes". It collects the tab pages' user controls by walking from the tree to its grandparent `SplitContainer`. It attaches a page to the selected node's `Tag` or clears it, reporting the change through the `TopNode` property descriptor. It also copies edited nodes back from the editor dialog's `treeView1`. All of this works. The problem is only that the locals are hard to read. `cc` and `ec` both hold the component cast to `TreeView`. `dv1` and `dv2` are the two verbs. `ucArray` is a `List<UserControl>`, not an array. `atn` holds the nodes copied out of the dialog. `WalkTrr` is PascalCase with an unclear abbreviation, so it reads like a type or a field.

I'll rename everything to descriptive camelCase, scoped strictly to method locals. The collection becomes `verbs`, and the two verbs become `editNodesVerb` and `expandNodesVerb`. Each `TreeView` cast becomes `tree`, `ucArray` becomes `userControls`, `atn` becomes `editedNodes`, and `WalkTrr` becomes `walkTree` in both click handlers. I'm not touching the handler method names (`EditTagObjClicked`, `expandNodesClicked`, `tmiRemoveUserControl_Click`, `UserControltsi_Click`), even though some are inconsistent too. They are private, but they may be wired up elsewhere in the file, and renaming them widens the change beyond locals. The same goes for `fwne.treeView1`, which belongs to the dialog form and is probably designer-generated, so renaming it would mean editing another file. The short names `sc`, `tc`, `tp`, `tsi`, `tnc`, `uc` and `propDescr` stay as they are. They are conventional enough, and changing them would add noise without much gain.

One thing needs care: `tree` will be used as a local name in several methods (`GetUserControls`, the menu-filling method, `expandNodesClicked`). That's fine, because each is its own scope. I do need to check that no method already has a field or parameter called `tree` or `verbs` that the new local would shadow. The verbs, their captions and their handlers stay the same, and so does the order they are added in. The sort via `CompareUserControlNames` still runs before the menu items are built. The `RaiseComponentChanging`/`RaiseComponentChanged` pair and `TypeDescriptor.Refresh(Control)` still receive the same objects.

The odd indentation inside `tmiRemoveUserControl_Click` and the stray blank lines in `UserControltsi_Click` are outside what I'm asked to do. I'll leave them so this stays a pure rename and is easy to review.

No other file should need to change. These are locals, and nothing outside the method can refer to them. A full build is the main check that every use was renamed and none was missed. A missed occurrence would be a compile error rather than a silent behaviour change.

For verification, a test or manual check in the Visual Studio designer should confirm a few things. The smart-tag or context menu still shows both verbs in the same order, and "Expand all Nodes" expands the tree. Assigning a user control to a node and then removing it still marks the form dirty and re-serialises the tree. The add-page drop-down lists the controls sorted by name without duplicates after being opened twice. Editing nodes through the dialog brings all nodes back into the tree.